After a shoot, pictures left on the camera's memory card have to be pulled into the project's capture folder by hand. We need a way to copy only the pictures taken since the last copy into that folder. It should report each file as it goes and give a summary count at the end, so no frames are missed or duplicated.

The Options class already tracks lastImageNameCopiedFromCamera, firstImageNameCopiedFromCamera and numberImagesCopiedFromCamera, and has a lineWriter callback. Nothing on it yet uses a camera session to pull files off the card. The camera type across the code is moving from B.Camera to App.Events.Commands.CameraSession, so the new method takes a CameraSession and a TordeVex.Project. A StorageBrowser over that session lists the card's file names after the last one copied. I let camera.host.DownloadCameraStorageItem do each download rather than writing my own file copy. That download writes into camera.lastFolderName, so I point it at project.Capture.FolderName for the duration and restore the session's folder in a finally block. That way a failed download doesn't leave later captures going to the wrong place.

I reset the counter and first name before the loop. The first name is recorded on the first successful copy, and the last name is updated after each file. That keeps the resume point correct even if a download throws partway through. lineWriter may be null, so I guard it. A test should check that only names after the last copied one are fetched, that the counts and names are right, and that lastFolderName is restored after an exception.